When an account list from an older model (the 2GR account files with the "02GRv100" header) is opened in the setup tool window and saved back to the same file, nothing checks that the result is still that model's file with the same rows and header. The round trip is tested only through the import/export path. I want a tool-window test that opens such a file, saves it to the current file, and confirms it was rewritten with identical rows and the original header. The same realistic older-model account data should be used, not a second copy of it.

Today the older-model fixture sits in InportExportTests. OldFile is a private instance method. It writes the given rows as a CSV into Folder("device"), wraps it with ZipFileClr, sets the header and model, and returns the path. Rows is a private static helper that unzips a file and returns the header followed by the sorted data rows joined with "|". The two account files, 2GR_AC1_S1 and 2GR_AC2_S1, are built inline inside AccountsOfOlderModelRoundTrip, with their long column lists and sample rows written right there.

The new tool-window test lives in another test class. It can't reach any of this: OldFile is private and bound to this class's Folder, Rows is private, and the account data exists only as local calls inside one test method. Copying the two headers and sample rows into the other class would give two fixtures that can drift apart. So I'm making the fixture shareable.

I'm adding an internal static overload of OldFile that takes the target folder as its first argument and does the actual work. The existing instance OldFile becomes a one-line delegation that passes Folder("device"), so every current caller keeps its behaviour. I considered making Folder itself static, but it probably depends on per-test state, and passing the folder in is less invasive. The two overloads stay distinct: the instance form has the int model as its third argument, while the static form has a string there and the int fourth. Existing calls can't silently bind to the new overload.

Next I'm lifting the two account files out of the test into an internal static OldAccounts(folder). It returns the paths in a fixed order, AC1 first and AC2 second, with the same headers, model number and rows as now. AccountsOfOlderModelRoundTrip then calls OldAccounts(Folder("device")) and takes ac1 and ac2 from the array, so its assertions stay unchanged. Rows only needs its visibility raised to internal; its body is already static and stays the same.

Other details. The other test should pass its own folder name, such as "older", so its files don't land next to the ones this class writes under "device". It needs only the first element, the account list. OldAccounts still writes both files, which is harmless. ZipFileClr is already used directly from test code here, so reading the saved header from the other class should work, though I'll confirm it is accessible there.

The new test should pin three things. First, the save actually rewrites the file: set the last-write time back to 2000 before saving, then check that it moved forward. Second, the sorted rows after saving equal those captured before opening. Third, the header of the saved file is still "02GRv100" and not converted to a newer model's format, even though the window is opened with a KM-5050 model. The existing round-trip test, with its assertions unchanged, will confirm the refactor kept the fixture as it was.